The view layer no longer builds against the current event model. The reports page still treats EventData as a namespace and still branches on a VolvoRace event type that the model no longer defines. I want this page to compile and behave consistently with the event types that actually exist, so that reports and the adjust-results button work the same for every event type.

Right now the reports page imports SelnoRa.Model.EventData with a plain using directive, as if it were a namespace. EventType is a nested type of the EventData class, so that directive is wrong and a static using is what brings EventType into scope. Populate also special-cases EventType.VolvoRace in three places. It enables the page for that type even without the Register.AppCode bits. It lists reports even when ActiveCount is zero. It also hides _btAdjustResults for that type. Since VolvoRace is gone from the enum, none of this compiles. I could map VolvoRace to some other member, but nothing corresponds to it. So I am dropping the branches rather than inventing an equivalent.

After the change, the existing AppCode condition is the only gate on enabling the page. Reports are listed only when ActiveCount is greater than zero, and the adjust button shows whenever reports are listed. Other views need the same renames, such as NavRally to LogRally and MultiPurpose to GeneralRace, and the same using fix. A test should check that with no active tracks the list stays empty, and that the adjust button is visible whenever reports appear.